Integration actions whose run type is a single-line or multi-line condition are rejected before anything runs: validation treats any run type other than "always" as unsupported ("run conditions"). Integrations built in the builder's condition editor therefore cannot run at all. I want such actions accepted and run only when their condition holds over the run's variables, and skipped otherwise. A condition that cannot be read should still stop the integration up front, with an error naming the action.

Today Validate throws NotSupported("run conditions") whenever RunType is not ActionRunType.Always, so even "never" is rejected, despite the doc comment saying it runs "always or never". The run method calls OnRun unconditionally after the cancellation check. The condition expression type now has Check, which reads the condition once, and Evaluate, which evaluates it against its VariableDictionary. Both throw FormatException when the text cannot be read.

I'll add an internal IsRunConditionMet(context). It returns true unless RunType is one of the two condition types and ConditionExpression is non-null. In that case it points the expression's VariableDictionary at context.Variables and evaluates it. An empty condition holds by the expression's own rule, and an action with no condition set runs. When the condition fails, the run returns early and leaves Status as Created, not RanToCompletion, so a skipped action is distinguishable from a completed one. The check sits inside the existing try, after ThrowIfCancellationRequested, so cancellation still wins.

In Validate I drop the blanket rejection. For condition run types with an expression, I call Check and wrap any FormatException in InvalidIntegrationActionException prefixed with Name. That way an unreadable condition or unknown function is caught before anything runs, rather than mid-run. The OnRun-declared check stays. Whether ActionRunType.Never should now be honoured here needs a separate look. This change only stops rejecting it. Tests should cover four cases: a true condition runs and completes; a false condition skips with Status Created; a malformed condition fails Validate with the action name; and a null expression runs.